The drawing code in the dimension and elevation/plan routine is hard to read. Almost every `if` first stores its test in a throwaway local named `condition1` through `condition24` and then tests that variable on the next line. The names say nothing, and they force the reader to look one line up to learn what is being tested. I want each test written directly where it is used, so the overhang, cut-angle, set-back and clip logic reads plainly. The drawn output must stay exactly the same: every dot, tick, label and clip region.

Right now the part that works out DepG and DepD, positions the extension lines, draws the angle ticks and subtracts the set-backs from the overall length follows one pattern throughout. It assigns a boolean expression to a local such as `condition8` or `condition17` and then branches on it. Each local is used exactly once, on the very next line, and nowhere else. The numbering carries no meaning. Reading this block means jumping between the temporary and the `if`, and the real tests get lost in the noise. Examples are `TriPex[Itrip, 3] == 9d`, `DepG < 0d` and `BPIfin != 0d`.

The fix is to fold each expression back into its `if`. I am leaving the expressions as they are instead of also turning `|` into `||`. The non-short-circuit `|` evaluates every operand, but the operands are plain comparisons and array reads with no side effects, so either form would work. Still, changing operators while I am here would mix a readability cleanup with a change in evaluation. I also want this to be a change that a reviewer can check by eye. For the same reason, the test on `FaireClip == 1` becomes `!(FaireClip == 1)` rather than `FaireClip != 1`. It keeps the exact shape of the old negated test, and the two are equivalent for an integer anyway.

I checked that nothing relies on the temporaries outliving their `if`. None is read later, none is reassigned, and none is captured. Evaluation order does not change either. Each condition was computed just before its branch with nothing in between, so inlining evaluates the same thing at the same moment. This matters in the indexed reads like `TriPex[Itrip, (int)Math.Round(q)]`, because q is changed by `q += 3d` inside the type-9 loop. The read still happens inside the iteration where it happened before. The `continue` statements that skip certain q values still sit in the same places. They still skip columns 36 and 48 for types 4 and 6 on the DepG side, and columns 30/42 and 33/45 on the DepD side.

The cases I watch most closely are the ones where the branch decides geometry. Only DepG < 0 moves xDimLeft and only DepD > 0 moves xDimRight, after both have been rounded to one decimal. A tick and the vertical angle/slope/set-back text are drawn only when GIdeb2, GIfin2, PIdeb2 or PIfin2 is non-zero. The middle length subtracts Math.Abs of a set-back only when that set-back is non-zero. The second clip pass runs only when FaireClip is 1, and the dash-dot break lines are drawn after ResetClip only when FaireClip is 2. All of these must keep their exact comparison and sign.

Nothing outside these statements needs to change. Other parts of the same file or project probably use the same temporary-condition style, and those are worth a look later. I am keeping this change to this block so it stays easy to review.

For verification, the drawing for a fixed set of TriPex rows should come out pixel-identical before and after. The rows should include a type 9 bar, type 3/5 and 4/6 bars where the skipped columns would otherwise win the min/max, a bar with a negative overhang on the left and a positive one on the right, bars with and without cut angles at each end, and a clipped two-pass layout. A test comparing the computed DepG, DepD, xDimLeft, xDimRight and both middle Lg values for those rows would pin the behaviour down without relying on image comparison.